In CopyAccessoryFilesToTempFolder, the local variable that holds the Evritor Firmware Management Tool's install folder is named as if it pointed at ProgramData. It actually holds a Program Files path. Readers of the upgrade utility can reasonably assume these accessory files (the XSLT stylesheet and the images) come from a ProgramData location, which wastes time when diagnosing missing-file failures. The name should describe what the variable really holds. Behaviour must stay exactly the same.

Right now CopyAccessoryFilesToTempFolder picks a folder based on Environment.Is64BitOperatingSystem. On a 64-bit OS it uses "C:\\Program Files (x86)\\Evritor\\Evritor Firmware Management Tool", and otherwise the plain "Program Files" variant. It then builds three source paths from that folder: output.xslt, Resources\\Images\\epack.jpg and Resources\\Images\\Eurothermlogo.png. It copies each into ePackTempTargetDir with overwrite set to true. The variable is called _programDataPath, but it never refers to ProgramData. The comment above the branch already explains that the choice is about where Windows installs 32-bit programs. So the name is simply wrong, and I'll rename it to _installFolderPath everywhere it appears in the method.

I'm deliberately limiting this to a rename. The hardcoded "C:\\" drive and the manual bitness check look like they could be replaced by a special-folder lookup or by resolving paths relative to the executing assembly. Either would change which directory gets used on some machines, though, and that is a behavioural change that deserves its own task. The variable is local, so nothing outside the method should depend on its name. Every use sits inside this method: the two assignments and the three path concatenations. The compiler will catch any I miss. Since behaviour is unchanged, a test only needs to confirm that the three source files still resolve under the expected install folder for each OS bitness and still land in the target directory with the same file names.